The hide-priority dock panel doesn't actually free space when it hides children that don't fit. The hidden elements still reserve their slots, so the remaining children stay cramped or clipped. The property that controls hide orientation is also registered against the wrong owner type. Overflowing children should vacate their space, and the property should belong to this panel.

In MeasureOverride, the panel subtracts each dropped element's length from actualLength, sets that element's Visibility to Hidden, and then calls base.MeasureOverride. Hidden still takes part in layout, so DockPanel's own measure keeps reserving the element's slot. The comment there even says so. That defeats the purpose, because the space meant to be given back to the remaining children is still held. Collapsed makes the base measure treat the element as zero-size, so the slot is freed. I'm switching to that and rewriting the comment to match. The HideOrientation dependency property is registered with StackPanel as its owner, and its doc comment admits it. Its metadata uses AffectsMeasure. Registering the owner as HidePriorityDockPanel ties the property to this class.

One edge case needs a look. Where, if anywhere, are previously hidden elements made visible again once space grows? It should now restore them from Collapsed instead of checking for Hidden. A test should shrink the panel and assert that the dropped child is Collapsed and that the surviving children get the full width. It should also check that changing HideOrientation re-measures the panel.